The byte-buffer fields in the upload clients, such as requestBody and the per-part buffers in CloudFileClient, are cleared, read, set and measured through one-letter calls like q(), v(), C() and l(). Nobody reading the upload code can tell which call clears the buffer and which one returns its length. The buffer's operations should read as plainly as the text fields beside them, with no change to what is sent or how offsets advance.

In CloudFileClient the buffer field requestBody and the part buffers passed to the large-file upload use calls named q, v, C and l. From context, q() sits in the reset routine next to Clear() on every other field, so it empties the buffer. v() feeds GetRequestBody and the array argument of SendRequestBody, so it returns the contents. C(value) backs SetRequestBody, so it replaces the contents. l() is passed as the length and is added to transferOffset, so it gives the byte count. The neighbouring text fields already use Clear, Set and GetText. I am renaming the buffer calls to Clear, ToArray, Set and Length so the two kinds of field read alike. I am not adding wrapper methods, because wrappers would keep both names alive.

The buffer class is shared, so every caller has to move together. That covers the blob, drive-resource and content-upload clients, which follow the same pattern. The stream and crypto code uses a different buffer with its own short names, and those should be renamed at the same time. Behaviour must not change. A test should cover three things. A part upload sends exactly part.Length() bytes. transferOffset grows by that amount and nextPartNumber increments only after a send that does not throw. The reset routine leaves requestBody empty, so GetRequestBody returns an empty array afterwards.